The logging stream wrapper in MibeNo.Foundation records BeginRead and BeginWrite calls but not their completion, so async operations disappear from the debug log. Completions should be logged too, including how many bytes each read returned, so async I/O can be traced end to end.

The wrapper forwards calls to innerStream and logs each one through log.DebugFormat when log.IsDebugEnabled is set. BeginWrite already does this, and BeginRead probably follows the same pattern. EndRead and EndWrite have no overrides, so they fall through to the Stream base class. I'd rather not rely on what the base does with an IAsyncResult that innerStream created. Even if it works, the log shows an operation starting and never shows it finishing or how many bytes arrived.

I'll override EndRead and EndWrite to pass the asyncResult straight to innerStream, then log the call, with EndRead also logging the count it returns. I log after the inner call so the count is known. If the inner call throws, nothing is logged, which is acceptable here. A test should wrap a stream, run Begin/End read and write, and check that the byte count matches the inner stream's and that the written data reaches it.